When the cursor is warped to a DCB button, it lands in the wrong place if the DCB is scrolled or docked at the bottom or right edge. It should land at the button's centre wherever the DCB sits and however far it is scrolled, so that keyboard-driven button navigation works.

Right now MoveCursorToButton takes mButtons[key].Location, which is in unscrolled DCB-local coordinates, and passes it straight to Engine.PointToScreen. It then adds half the button's width and height. The old comment even says the target ignores mScrollOffset and the Bottom/Right edge offset. So once the strip is scrolled, or docked where its origin is not the window origin, the cursor misses the button. I plan to start from the button's Bounds and shift them by mScrollOffset along the strip's axis: X when CurrentPrefSet.DcbLocation.IsHorizontal(), Y otherwise. Then I map the result through RelativeToAbsolute to pick up the edge placement, and only after that call PointToScreen.

I use the existing RelativeToAbsolute rather than recomputing the dock offset here, so the cursor mapping stays consistent with how the DCB is drawn and hit-tested. I still need to check the sign convention of mScrollOffset against how button rendering applies it. A test should place the DCB on each edge with non-zero scroll and assert that the cursor lands inside the target button.